Some enemy animator parameters are silently ignored. Their names are configured, and the Animator actually has them. When a parameter name hashes to a negative value, the enemy treats it as missing and never drives it. Real parameters should be recognised whatever their hash value, and blank names should still count as absent.

Right now StringToHashOrNegative maps a blank or whitespace name to -1 and otherwise returns Animator.StringToHash. HasAnimatorParameter then requires parameterHash >= 0 before it checks animatorParameterHashes. The comment admits this depends on StringToHash never going negative. That assumption is wrong, because it returns a signed int and many names hash to negative values. Those parameters fail the guard even though CacheAnimatorParameters probably recorded them, so the enemy never sets them.

The narrowest fix is to reject only the -1 sentinel, so I'm changing the guard to parameterHash != -1 and rewriting the comment to match. I'd rather not introduce a nullable hash or a separate "has name" flag right now. -1 is what blank names produce, and the only collision is a real name hashing to exactly -1, which is an unlikely edge case. The other enemy class carries the same HasAnimatorParameter check, so it needs the identical fix. A test should take a name whose hash is negative, confirm it is detected once cached, and confirm that a blank name still isn't.